The speed converters are hard to read because of redundant casts and repeated unboxing of the incoming value. The formatting code should be tidied so the intent is obvious, while every displayed speed string stays exactly as it is for metric, imperial and null values.

In the first method the result multiplies `(double)value` by the chosen converter factor. `value` is probably already a double in that scope, which makes the cast noise. In the nullable method the code casts `(double?)value` again at the point of formatting. A local `val` probably already holds that nullable, so the value is unboxed twice. I'll use the existing variables directly rather than adding new temporaries. That matches the clean-up being done in the sibling converters, where meaningless names like `nullable1`, `flag1` and `str` become `ratio`, `isDouble` and `text`. I don't want a broader rewrite in this pass.

Behaviour must not move. I still need to confirm that `val` is exactly the unboxed `value`. The null path must still go through `?.ToString(DOUBLE_FORMAT_STRING) ?? ""` to an empty string, and the surrounding catch must still handle bad input as before. Tests should cover the metric, imperial and unit-factor outputs, the null case giving "", and an unexpected input type reaching the catch unchanged.